This view model no longer matches its neighbours. Translation requests now carry a set of paths, not a single one. Notification items expect an extra value beyond their type. Both calls here need to fit the new shapes so the project builds again, and single-field translation and notification display should behave as before. Callers should also be able to ask for several translations without stating whether multiple paths are read, with single-path reading as the default.

Today the notification branch builds a NotificationItem from notificationData.Type alone. The single-translation helper builds a BCTranslateRequest from contentId, the underscore locale and one string path. It then wraps the answer in a BCTranslationItem and returns the first entry of TranslatedList. BCTranslationItem takes an optional multiplePaths flag, false by default, and in that case reads only the first path answered. The request type probably now takes a collection of paths, and NotificationItem a second argument.

So I wrap the one path in a single-element array. The request still asks for one field, and the single-path reading in BCTranslationItem still gives the same first value. For the notification I pass null as the second argument, because this spot has no extra value to give. I still need to check that NotificationItem accepts null and that the notification still shows as before. I also give GetMultipleTranslations a default of false for multiplePaths, matching BCTranslationItem, so existing callers keep working and new ones can omit the flag. A test should pin down three things: a single-path translation returns the first translated value for the app locale; a non-null notificationData still yields a notification of that type; and omitting the flag behaves like passing false.